Address records store only an owner id (IsnOwner) with no record of what kind of entity owns them, no order among an owner's addresses, and no way to attach the loaded owner object itself. Addresses should carry owner kind and ordering, and be able to hold a reference to their owner.

Today IAddress and Address expose only IsnAddress and IsnOwner. Because an address can belong to different kinds of records, the owner id alone does not say which table it points to, and callers cannot tell how a list of addresses should be ordered. I am adding KindOwner and Ordernum as plain nullable long columns, matching the style of the existing properties. I am also adding an Owner property typed as IKeyedEntity, since the owner can be any of several entities. It is marked [NotMapped] so the ORM does not try to build a relationship against an interface type.

The same owner pattern applies to ClassifItemTag, RefLink, SevReport, CbPrintInfo, ProcessTask, and SevSubscribe. Inventory gets a matching Doc property. Keeping these the same lets shared code fill Owner the same way across entities. The new KindOwner and Ordernum columns probably need a matching mapping or schema update that still needs a look. Owner has to be set by the loading code. A test should check that KindOwner and Ordernum persist and that Owner is not persisted.